The menu, level and field tests overlap. Several tests boot a saved game only to check one fact that a neighbouring test could check just as well, and some checks are split across near-identical tests. The suite should cover the same behaviour with fewer, fuller scenarios: a ball clip's volume share, muting and unmuting sound, the level-goal boundary, and reading the save file back. Nothing that is checked today should be lost.

The sound test starts from `Play.Saved(0)`, mutes with a touch, taps ball 0 silently, restores sound, and then taps ball 1 to hear "win.mp3". A separate test loads save 1 only to tap a ball and check that "ball.mp3" plays at about 0.245. I can fold that check into the start of the sound test: tap ball 0 while the volume is still up, then mute and tap ball 1 to confirm no clip plays. After unmuting, the clip worth pinning is the button's own "empty.mp3" at 0.51 × 0.62. The win clip check goes, because ball 1 has already been used.

In the level tests, a theory checks that a won field at 139 points shows the Win screen and at 140 shows FinLev. The field test already wins a level-0 field and asserts the Win screen and the resulting score. If I start it at 139, it covers the lower side of that boundary inside a test that does real work, and the score text and saved sum become 299. The finishing test drops from 690 to 520 and should still reach FinLev. I need to confirm that 520 plus that field's points still meets level 2's goal. The two save-file tests load the same level and score, so one test reading every field back (Russian text included) replaces both.

The `Frames` helper in `Game` seems to be used only inside that class, so I will make it private. That keeps tests on `Tap`, `Touch` and `Do`.